The view model's dispose path behaves backwards: finalization is suppressed only when it runs from the finalizer, not on an explicit Dispose. Separately, reading the graph property can throw a NullReferenceException when no graphs document exists. Both should be fixed so disposal and graph access are reliable.

In the dispose routine, after disposing _hptSwlDoc and _graphsSWaveDoc, the code calls GC.SuppressFinalize(this) only when disposing is false. That inverts the usual pattern. On an explicit Dispose call (disposing true), finalization is never suppressed, so the object stays on the finalization queue and cleanup runs again later. On the finalizer path, suppressing is pointless. I flip the condition so suppression happens when disposing is true. I keep the call where it is rather than move it into a public Dispose wrapper. That is the smallest change, and I still need to check how the public Dispose calls into this method.

In the graph getter, the comment says an existing graphs doc wins even if SLDataSet has changed. But the final return dereferences _graphsSWaveDoc unconditionally, and it can still be null when the earlier branch does not create it. I return null in that case instead of throwing. Callers probably need a look to make sure they tolerate a null graph. Tests should pin two things: reading the property with no graphs doc returns null rather than throwing, and disposing twice, or disposing and then finalizing, does not dispose the documents again.